The coupon list view model in the cashier module is full of casts that do nothing: paging values such as the page size and the requested page number are wrapped in (int) even though they are already integers, and the same noise turns up in a few other cashier helpers. This makes the paging arithmetic harder to read and hides which conversions actually matter. The goal is to strip out the redundant conversions so the paging code reads plainly. Paging behaviour must stay exactly the same: which coupons appear on each page, which one is selected, and the page counts.

The coupon list view model pages through CouponsListModel.Coupons with Skip and Take, working out offsets from CouponsListModel.CurrentPage and CouponsListModel.PageSize. At every such place the page size is cast with (int), often inside extra parentheses, as in Take<CouponsModel>((int)(CouponsListModel.PageSize)). The page-change handler casts obj.Info to int both for the Skip offset and for the index of the coupon to select. Near the top, rowCount is subtracted from index through (int)(rowCount). None of these casts changes a value. They only add clutter.

I need to be sure they really are no-ops. The code already does plain integer arithmetic with PageSize and no cast: CurrentPage is set from index / PageSize + 1, and TotalPage uses Coupons.Count % PageSize and Count / PageSize. Both would fail to compile if PageSize were not an int or some type implicitly convertible to it. So the casts on PageSize are pure noise. For obj.Info, the cast-free form (obj.Info - 1) * PageSize has to be accepted as an int argument to Skip and assigned to int index. That only compiles if Info is int-typed, so I will check the event argument's type rather than assume it. The same applies to rowCount being subtracted from an int. If any of these turns out to be wider, I keep that cast.

The main risk in removing casts is quietly turning integer division into floating division, or the reverse. Here every division stays int by int: index / PageSize and Count / PageSize are untouched. A page offset therefore still truncates the same way, and the ternary that adds an extra page when Count % PageSize > 0 gives the same TotalPage. The comment's example still holds: page 3 with PageSize 8 selects Index 16.

I am choosing to delete the casts rather than push type changes into the model, for example making PageSize a different numeric type and casting once. The model already exposes ints and the surrounding code treats them that way, so deleting the casts is the smallest change and adds no new conversion points. I am also leaving the null-conditional on Coupons in the page-change handler as it is. This is a readability pass, not a behaviour change.

The same kind of cleanup belongs in a few related cashier spots. The print helper's width calculation can let charWidth and weight widen implicitly to decimal, since the division is by new decimal(100), and the final (int) still truncates. The input-timing check can drop the cast on durations.Max(), because the divisor is already cast to double, so the division stays floating point. The recharge plan dialog's TotalListPage is a ceiling division on ints, so the outer (int) goes and the integer result is unchanged.

For testing, the thing to hold fixed is paging output. With a known coupon list and PageSize, moving to page n should fill CurrentCoupons with the same slice as before and select index (n - 1) * PageSize. TotalPage should match for counts that are and are not multiples of PageSize, including an empty list. On the first load, Take(PageSize) should still give at most one page. For the other helpers, a print width of 50 percent on a 48-character line should still give 24. The timing ratio check should still trip at the same threshold, including when the minimum is zero.